A USB-to-serial controller that the link finds on device ids 120 to 129 is never reported as available. isAvailableDeviceId always returns false for those ids, even when the id is on the link's device list. USB-serial ports on those ids should count as available, as the other controller types already do. A failed connect attempt should also not leave the connection marked as connected.

isAvailableDeviceId waits for ids to reach the device buffer. It then checks fixed id ranges, one per controller type. In each range it casts the device to that type's implementation and looks the id up in _DeviceIdList. The existing comment says it outright: ids outside the four ranges, including 120 to 129, always give false. So a MPosControllerUSBSerialImplementation on id 120 can never pass. I will add a fifth branch for 120 through 129, the USB-serial start and end ids. It follows the BCD branch exactly: a debug line, a cast to MPosControllerUSBSerialImplementation, and the same list lookup. I will also fix the comment. A separate type-only check would not fit, because every other type is matched by id range and cast.

Adding this exposes a second problem in the connect path. connectSocketAsync already sets _IsConnected, but when the follow-up check in the open path fails, only the success branch touches the flag. The cleanup below probably reads _IsConnected, so a failed open would still look connected. I will clear the flag in that else branch. A test should open a link with MPOS_DEVICE_USB_TO_SERIAL and build a USB-serial controller on 120. It should check that getLowestDeviceId returns 120 and isAvailableDeviceId returns true, then close the link. The new test needs the Abstractions namespace imported.